Uninstalling the game wipes out the entire install folder. It deletes every file at the top level, the whole "game" subfolder, and then the folder itself. If someone installs into a folder that already holds their own files, such as a shared "Games" folder with notes or a save file inside "game", the uninstaller destroys those too. Uninstall should remove only what setup put there, plus the uninstaller itself. It should leave any unrelated files and folders untouched and remove the install folder only if nothing else remains in it.

Right now the uninstall path loops over Directory.GetFiles(dir) and deletes everything except the running executable. Next it recursively deletes dir\game, then starts a hidden cmd that waits and runs rd /s /q on the whole directory. Nothing checks ownership, so any user file in the chosen folder is lost. The fix is to know exactly what was installed. The payload.zip resource is embedded in the executable, so I can open it again and walk its entries. That beats keeping a separate manifest file that could go missing or fall out of sync with the installed files.

For each entry I convert the name to a relative path and skip empty names and anything containing "..". I skip the executable itself, then delete the file and any leftover ".old" sibling, probably left from file replacement during install. After that I walk up the parent directories while they are still longer than dir and try a non-recursive Directory.Delete. The first failure, usually because the folder still holds something, stops that climb. Shared folders like game survive when they hold a user's save.dat. The final cmd changes as well: it deletes the uninstaller by path and then runs rd without /s, so the root goes away only if it is empty.

The test should install into a folder that already has notes.txt and game/save.dat and then uninstall silently. After waiting for uninstall.exe to vanish, the remaining entries should be exactly game, game/save.dat and notes.txt. The existing check that a clean install folder disappears completely must keep passing.